The grid crashes with a null reference when a new row is added and the grid scrolls to it: the row is often not on screen yet, so its cell cannot be found and focused. The same happens when jumping to a row further down. Adding or jumping to a row should always land focus on the chosen cell without throwing, however large the table is.

After a row is added, the code selects it and calls ScrollIntoView. It then asks the ItemContainerGenerator for the row container and calls GetCellContent(...).Parent to focus the cell. With row virtualization, ScrollIntoView only schedules the scroll. Until a layout pass runs, the target row has no container, so GetCellContent returns null and .Parent throws. The current comment already admits this. I could null-check and skip the focus, but then the user silently loses the cell focus. Retrying via Dispatcher.BeginInvoke would make the flow asynchronous. Forcing a synchronous DataGrid1.UpdateLayout() right after ScrollIntoView realizes the row, so the existing lookup code works unchanged.

The go-to-row path in the other file has the same ScrollIntoView-then-find pattern and needs the same call. While I'm here, I'll update the nearby comments so they no longer describe fragile behavior. The sourceRow comment will say the paste handlers do nothing while it is null. The DisplayIndex comment will say UpdateNewRow writes by column name rather than by SelectedColindex. I still need to check that the paste handlers and UpdateNewRow really behave that way, so the comments are true. A test should add a row in a table long enough that the new row starts off-screen, and jump to a distant row. In both cases focus should land on the cell at col_index with no exception.